Claims resolution for a package that is missing from the repository's cached package list, either because it was created after the list was cached or because it belongs to another repository, currently fails rather than returning a result. Such a package should resolve to only its own claims, with nothing inherited.

In the claims-solving code, the package is looked up in the cached list (part1.Result) by PackageGuid using FirstOrDefault, and then package.ParentId is read straight away. When the guid is not in the list, package is null, and that dereference throws. The check on ParentId == 0 already sends root packages back with defaultRead, because a root has no parent to inherit from. A package absent from the list likewise has no parent we know of, so the same early return fits it. I'd rather widen that condition with a null check than refresh the cache or throw a clearer error. A refresh would not help a package from a different repository, and it would add a load on a hot path. I also need to update the comment so it states both cases.

The test should ask ModelManager.SolveClaims for a guid that cannot exist, {00000000-0000-0000-0000-000000000999}, with the fixture's Repository.Id and Reader. It should assert that the result is ModelClaimFlag.None, which means the reader gets no inherited claims and no exception is thrown.